When the report's stored XML source is loaded from the Reports table, the result sits in a local called `obj`. That name says nothing about what the query returns, so the type check and the XML parsing are harder to follow than they need to be. Give the local a name that says it holds the stored report XML. Behaviour must stay exactly as it is.

Right now the result of `sql.DeserializeObject` for `SELECT ReportSource FROM Reports WHERE ReportID = @id` goes into `obj`. The code then checks `obj is String` and passes `obj as String` to `XmlDocument.LoadXml`. The comment above that block explains that a non-string result or a failed parse leaves `_reportSource` unchanged. Reading that next to a variable called `obj` makes you trace back to the query to see what it holds. Renaming it to `storedXml` makes the check and the load read as what they are.

This is a local-only rename. The query text, the parameter, the `is String` check, the try/catch around `LoadXml` and the assignment to `_reportSource` all stay as they are. Nothing outside this block refers to the local, so no other code has to change. Any existing test of the load path, both a valid XML string and a non-string or malformed result, should pass unchanged. No new test is needed.